Commands coming from a Kanab unit over USB carry device addresses, for example a beamforming microphone's filter or mute. When they reach an open project they are not applied. The project's configuration does not resolve those addresses through its normal lookups, so the values never change. The configuration should accept device-addressed commands for the channels it holds, and for their parts, so that a device's filter and mute changes show up in the project.

Today GetLocalObject matches the address against the configuration's path as a prefix and returns null on any mismatch. Only GetObject has a fallback. It searches DmsChannels for a channel whose RoomObjectTree.DeviceAddressOf equals the address's IDNode, so it finds a whole channel by exact match and never one of the channel's parts, such as a filter. GetValue and SetValue in the derived configuration go through GetLocalObject, so device-addressed values never resolve. That derived configuration also only passes to the base when the object is a CAudioConfiguration. Finally, the command handler calls room.SetValue rather than config.SetValue.

I'll move the fallback into GetLocalObject itself, both here and in the override. When path resolution yields null, I'll ask each DMS channel's own GetLocalObject for the address and take the first non-null result. That lets a channel resolve its own parts, which the exact-match comparison cannot do. GetObject then just delegates. An empty IDNode returns null so it doesn't trip the channels. Putting the fallback in GetLocalObject, rather than beside GetObject, means every lookup path sees the same objects. The derived GetValue must pass through for any resolved object. SetValue should keep the forced true only for the configuration itself and return the base result for held objects. The handler should switch to config.SetValue.

A test should create a Kanab project and translate "#H0 FILTERS 1 V 1 1 3 120" and "#H0 MUTE 1 V 1" through the USB translator. It should feed both to HandleCommand, expect NoError each time, and assert that the first microphone's filter frequency is 120 and its mute is 1.